The fake level ground our test program builds gives each of the four themes (Sand, Grass, Dirt, Ice) track colours taken from the theme name's length. Sand and Dirt both have four letters, so their colours come out identical. A test that checks a level used the right theme's track colours cannot tell those two apart. Each theme needs its own distinct colour.

Right now `Four` maps the four theme names through a `Func<string, T>`. The three `TrackColor` lists each put `n.Length / 10f` into one channel. "Sand" and "Dirt" both give 0.4, so entries 0 and 2 are equal. The splat textures already differ per theme because `Tex` gets names like "SandG" and "DirtG". The theme test's comparisons of `TrackColor1[theme]`, `TrackColor3[theme]` and `TrackColor2[theme]` against the track materials would still pass if the level code swapped sand for dirt. That makes the colour half of the check useless for those cases.

Picking four hand-made colours would work, but the position in the list is already a unique key. I'll change `Four` to take a `Func<string, int, T>` and feed it to LINQ's indexed `Select`. The colours then become `i / 4f`, which is 0, 0.25, 0.5 and 0.75. Sand's entry is pure black in every list, but it still differs from the other three themes in the same list, and that is all the test needs. The splat callers just gain an unused index parameter. Any other caller of `Four` has to move to the two-argument lambda too, which I still need to check. The theme test should then fail if a level group picks the wrong index.